At the train station in the Mannerheim objective, air support is supposed to be disabled after it has been called twice, so station groups can only request artillery. Currently it stays available, because the restriction still permits air support, and players can keep spamming it.

In OnUnitGroupCalledAirSupport, a call from one of the trainStationGroups is counted while airSupportCounter is below 2. When the cutoff branch runs, each station group's possibleHelpTypes is reassigned and a log line says air support has been disabled for the train station. But the assigned value is Artillery | AirSupport. That probably matches what the groups allowed before, so the "disable" does nothing, and the comment describing the state afterwards repeats the same mistake.

The fix is to assign only UnitGroup.HelpType.Artillery and to correct the comment to match. I leave the counter logic and the membership check alone, since they already limit when the branch fires. I keep the plain assignment instead of switching to clearing one bit with a mask, because it matches the existing style and states the intended final set directly. A test should fire two calls from station groups and then check that every group in trainStationGroups has exactly the Artillery flag and no AirSupport flag. A call from a group outside the list should leave the counter unchanged.